The paginated list of product groups is built against the wrong table. The query targets the products table, so filtering by group columns (TwG_GIDTyp, TwG_GrOTyp) fails or gives wrong results. Group list requests with offset and count should return the actual product groups.

When _Od and _Ile are both numeric, the handler prepends a condition on TwG_GIDTyp = 16 and TwG_GrOTyp = -16 to _Warunek. It then calls Pobierz_Liste with "JK_JSON_pobierz_liste_grup_towaru_pagination" and passes "cdn.towary" as the source table. The TwG_ columns belong to the group table, not the products table, so the generated query refers to columns that the products table probably lacks. That is the bug: the procedure name and the filter both assume product groups, but the source table does not match.

The smallest correct fix is to pass "CDN.TwrGrupy" as the source table and leave the condition, columns, sorting and paging arguments alone. The Else branch for non-numeric _Od or _Ile stays as it is. I still need to check whether the group list handlers that do not paginate pass the right table. A test should call this endpoint with numeric offset and count and an empty _Warunek. It should confirm that rows come back as groups and that a page size of _Ile is respected. A second test with a user condition should check that the condition is combined with the group filter using "and".